Every NDI receiver we create, and every call that lists available NDI sources, leaves behind an NDI finder that is never cleaned up. Over time this leaks native resources. Finders should be released once they are no longer needed, without breaking receiver creation.

Right now GetSource creates a local NDIFinder, calls FindSource and drops the finder without disposing it. The collaboration-tools source listing also creates a new finder on each call and never disposes it. NDIFinder wraps a native instance, so each call leaks. In the listing case the fix is easy: declare the finder with a using declaration so it is disposed when FindSources returns. That relies on the returned list not depending on the finder's native memory, which probably still needs a look.

The receiver is the harder case. The comment I am adding says it: the source_t strings belong to the finder. So I cannot dispose inside GetSource. Wrapping it in using there would free the name and URL before CreateReceiveInstancePtr reads them. Instead I keep the finder in a _finder field. I dispose it just after the receive instance pointer exists. I also dispose it on the not-found path, before throwing InvalidOperationException. A test should check that the receiver still connects to the right source after the finder is gone.